When the ending portal rotates the player back to upright over two seconds, the player sometimes spins nearly a full turn the long way instead of the short way. For example, this happens going from an angle just under 360 back to zero. The rotation should always take the shortest path to zero so the ending looks smooth and deliberate.

In the ending portal coroutine, the player's rotation is set each frame from Vector3.Lerp between startVec and endVec, with timeCounter / 2 as the factor. Plain vector lerp treats Euler angles as ordinary numbers. A start of about 350 degrees therefore sweeps down through 180 to reach zero, when it should move ten degrees forward. The clamping that makes the rotation finish exactly at endVec is still needed, because timeCounter passes 2 on the last frame.

I am replacing the vector lerp with a per-axis Mathf.LerpAngle. It wraps each component to take the short way round, and it also clamps t, so the end state stays exactly zero. Quaternion.Slerp would also take the short path, but LerpAngle keeps the per-axis Euler style the loop already uses. A test should put the player near 350 on some axis and check that intermediate frames stay close to 360/0, never near 180, and that the rotation ends at zero.